Projects saved in the SR3 package format lose their motion-control configuration. The saver writes schema entries and objects for programs, Modbus, strings, folders and the like, but nothing for a project's ProjectMC. When such a file is reopened, the motion-control settings are gone, even though ProjectMC already knows how to save and restore itself in project files. SR3 packages should carry the motion-control part and give it back on load, holding the same content ProjectMC's own save produces. Projects without motion control should save exactly as they do today.

Right now the SR3 saver builds the schema dictionary from the parts a project has. It adds entries keyed by name, such as the one with Path, UsePassword and Password. Each part is then written as its own ".object" file in the unpacked folder, for example the one written through obj14 and then folders.object. ProjectMC is not among these parts, so project.MC never reaches the package. ProjectMC does have a nested SavedParts class that carries its Save(info) values through BinaryFormatter and calls Load(info) once the graph is restored. The class is private, though, so the SR3 code cannot use it.

I don't want to describe each motion-control field in the SR3 schema. Instead I'll store the exact bytes ProjectMC's own save produces. The schema gets one "MotionControl" entry with a single "Data" item of format ByteList, added only when project.MC is non-null and the entry is not already there. On save, when project.MC is a ProjectMC, I write motion_control.object with a new Build overload. That overload fills the object from the entry, serializes a SavedParts into a MemoryStream and passes the array to BuildBytes on the "Data" item. Mirroring all of ProjectMC's state field by field would duplicate its save logic and drift whenever that logic changes. Reusing SavedParts keeps a single format. SavedParts has to become public for this. I'll note in its doc comment that the SR3 package stores the same bytes.

The loader needs a matching case for "MotionControl". It rebuilds the byte array from the item's children, using unchecked byte casts of GetInt(), deserializes SavedParts and hands its Info to mc.Load. It only does this if pro.MC is a ProjectMC. Some edge cases matter. If the schema lookup fails, Build simply returns and writes an empty object. Files with no motion-control object must still load cleanly, and projects whose MC is null get no schema entry and no file. I should check that BuildBytes and the loader agree on how bytes above 127 are encoded.

A test should save a project with a non-trivial ProjectMC to SR3 and reload it, then compare the motion-control state. The bytes stored under "Data" should equal what BinaryFormatter produces for SavedParts of the same ProjectMC. A project without MC should round-trip and produce no motion_control.object.